When a control is switched into selection-window mode, its Use and Close buttons are placed on a separate toolbar of the control's own. Instead, they should appear on the window's (parent's) bar, and the option of giving a control its own toolbar should no longer be offered. This keeps managed controls consistent.

Today the DaltedorToolStripItemLocation enum has four values: Internal, External, ExternalPreferred and ToolStrip. In the WorkAsSelectionWindow setter, any mode other than WorkAsSelectionWindowMode.No sets UseButtonLocation and CloseButtonLocation to ToolStrip, so those buttons end up on a bar of the control's own. I want them on the parent's bar, which is what External already means, so the setter should pick External there while still falling back to Internal for No.

Once the setter no longer uses ToolStrip, I am dropping the member entirely. Leaving it in place would keep an option nobody should choose. I am also rewriting the enum's summary, in Polish, for the three remaining values. The values 0 through 2 keep their numbers, so stored settings using them still read the same way. Anything else that references ToolStrip, or persisted value 3, still needs a look across the project, because it will fail to compile or map to nothing. A test should check that switching selection mode on sets both button locations to External, and switching back to No sets them to Internal.